The setup wizard screen has fallen out of step with its view model, which now exposes different property and command names. As a result, the rail title, subtitle, progress and version footer show nothing, the step stage and completion panel do not appear, and the Continue button is not wired up. The rail also does not draw its phase groups and step rows, the shared setup styles are not applied, and the keyboard does nothing. Enter should continue, and Escape should go back or close a re-run. Visited steps should be clickable. Phases should collapse when the rail runs out of room.

The view builds everything in code, and every binding is a string path. The rail header reads Title, Subtitle, ProgressText and IsActive, and the footer reads FooterText. The stage reads CurrentStep, PageTransition and IsTransitionReversed. The completion panel reads IsComplete, CompleteTitle and CompleteBody. The bottom bar reads ShowKeyHints, PrimaryCommand and PrimaryLabel. The view model now calls these RailTitle, RailSubtitle, ProgressLabel, HasSteps, VersionLabel, Frame, StepTransition, IsGoingBack, IsEmpty, EmptyTitle, EmptyBody, ShowKeyHint, ContinueCommand and ContinueLabel. The rail list binds Groups where the model offers Phases. Binding failures are silent, so the screen renders empty and no compiler error points at the cause. The phase template also calls BuildPhaseGroupRow, which I still have to write.

The fix is to rename every path to match the view model. I won't add aliases on the model, because two names for the same thing would drift apart again. A few comments still mention PrimaryLabel, ShowKeyHints and IsActive/IsComplete. I should update them so they don't mislead the next reader. Step views such as RegionStepView are being renamed in the same way (ZoneQuery, ZoneTitle, IsRtlFallback), so I'll check all of them together.

For the rail I'll write BuildPhaseGroupRow and BuildStepRow. A phase row has a header that shows the title, with an "accent" class when current. It also has a summary pill that is visible only when ShowSummary is set and turns "ok" when complete. Under the header, the step list shows only while IsExpanded. A step row is a Border whose classes follow IsCurrentStep, IsDone, IsSkipped and IsClickable. It holds a track with a top connector, a node and a bottom connector, plus the title text. The node stacks a dot, a tick and a dash, and the styles decide which one is visible. The connector at an open end of a group should keep its space so the nodes stay aligned. For that I'll use a small bool-to-opacity converter, because hiding the line with IsVisible would collapse the layout. All these classes come from a shared setup stylesheet, which I'll pull in through a StyleInclude in AddStyles.

Clicking a row should jump back. The row's DataContext is the step entry, so the tap handler has to reach the view's own DataContext, the wizard view model, and pass it the row's entry. The view model's JumpToCommand probably refuses steps that are not clickable, but I should confirm that it does. Collapsing phases depends on how much height the rail has. Only the view knows that, so the scroller's SizeChanged will push the new height to SetRailViewportHeight. This needs a null-conditional, because the DataContext can be missing while the view is being built.

For the keyboard, I'll attach one KeyDown handler in the constructor that calls HandleEnter or HandleEscape. It sets Handled only from their return value, so a key the wizard does not take still bubbles on normally. KeyDown bubbles, so a child that handles Enter first, like the zone search's own KeyBinding, gets it before the wizard. I need to check that this ordering holds and that Enter in that box does not also advance the step.

The headless tests already drive the wizard through Frame.Body and ContinueCommand. A view-level test should pin down that the rail title, progress label and Continue label show non-empty text. It should also check that pressing Enter advances the frame and Escape goes back. Tapping a visited row should return to that step, and tapping an unvisited one should do nothing. Finally, a short rail height should collapse the phase groups.